The test panel driver can only simulate a user committing a combo box selection. The new Modify-mode tests also need to simulate other user input, such as a mouse click in the device name text box that should enable OK. The driver should be able to raise an arbitrary control event the way Windows Forms does for real input.

Right now the driver's pick helper sets the combo's SelectedIndex from FindStringExact, then uses reflection to call ComboBox's non-public OnSelectionChangeCommitted with EventArgs.Empty. It then pumps messages with Application.DoEvents. That reflection call is hard-wired to ComboBox and one method. The Modify tests need to fire OnMouseDown with a MouseEventArgs on textBoxDeviceName to check that clicking in the device name box enables OK.

I'll generalize this into a public Raise(controlName, onEventMethod, e). It looks the control up by name, resolves the protected On... method on the control's runtime type, invokes it with the given args and then calls DoEvents. The pick helper will delegate to it. I'm keeping the On... reflection approach because it triggers the same handlers real input would, without depending on Win32 messages. A wrong method name will fail with a null reference, which is acceptable in test code. The Modify test using OnMouseDown is what pins this down.